When a user archives a project to a path where a file already exists, and that file cannot be deleted (locked, read-only, no permission), the archiving method throws instead of handling the failure the way other archive errors are handled. Deletion failures should be caught and reported like any other archiving error.

Right now the archive method checks File.Exists(archiveFilePath) and calls File.Delete before it enters its try block. The comment there even notes that an exception from the delete escapes the handlers below. So an IOException or UnauthorizedAccessException from deleting an in-use or protected file goes straight up to the caller. That probably surfaces as an unhandled error in the view model, while failures from File.Create and the archive writing get caught and logged. The simplest fix is to move the existence check and delete inside the existing try, so the current catch handlers cover it. That seems better than a separate try/catch around the delete, which would duplicate the error handling. The logging and the delete-then-create order stay the same. I'll drop the now-stale comment.

I still need to look at what the catch blocks do. They should report the failure to the user sensibly, and they should not assume a partially written archive exists that needs cleanup when the delete itself failed. A test should put a locked or read-only file at archiveFilePath and check that archiving fails through the normal error path, with no exception reaching the caller. A second test should confirm that a deletable existing file is still replaced by the new archive.